Several helpers in the info-retrieval code declare a local variable set to a default (null or false), never change it, and return it at the end. Other setters cast a value into a temporary only to assign it on the next line. This adds clutter and makes readers hunt for later writes that never happen. The methods should read directly, and behaviour must stay exactly the same.

In this file, GetFacetBinByID, GetFacetBinByName and GetFacetBinByFriendlyName each start with an IRFacetBin local set to null. If FacetInfo is non-null they return the lookup result straight away. Otherwise they return that local, which nothing has touched, so the fallback is always null. I'll drop the local and return null on the fallback path. Two property setters cast value to DataGroup into a temporary and then assign it to refinementInfo. I'll assign `value as DataGroup` to refinementInfo directly. The `as` cast still yields null for a value of another type, so refinementInfo ends up null in that case, just as it does today.

The same pattern shows up in the related facet and refinement code and in the comparer Equals methods, so I'm cleaning those up together to keep the style consistent. I'm not touching the logic itself. In one sibling helper the null check reads the FacetInfo property while the lookup uses the facetInfo field. That check stays as it is, because changing it would be a separate behavioural question. No tests should need to change.